After reconnecting to a different machine, the tool offset length keeps the value read from the previous controller, even though the cache-clearing routine drops the other cached machine info. The tool offset length should be read again for the new machine, or offset reads and writes use the wrong size.

ClearCache resets m_CNCModel, m_MachineType, m_SerialNo and other lazily cached values. It deliberately leaves out m_nToolOffetLength and m_szEncryptPassSeed, and comments in two places say so. The tool offset length property treats 0 as "not yet read" and only queries the controller when it sees 0. It caches -1 for machine types other than LATHE or MILL. Because ClearCache never resets the field, a reconnect from a lathe to a mill, or to a machine that isn't either, keeps the old length or the old -1. MachineType itself is cleared, so the stale length no longer matches the rest of the cache.

The fix is to set m_nToolOffetLength to 0 in ClearCache, since 0 already means "read again". I don't need a separate flag. I leave m_szEncryptPassSeed as it is and update both comments to match. One edge remains: a controller that really reports 0 is still queried on every access. A test should connect as one machine type, read the length, call ClearCache, switch MachineType, and check that the new length is read.